In ParserEtVerifierPeriode, the local variables holding the parsed start and end dates are named dateEx0Debut and dateEx0Fin. The method handles any period, so this fiscal-year wording misleads readers. They should carry neutral names that match the parameters and the returned tuple, with behaviour unchanged.

ParserEtVerifierPeriode parses each string with ParserOuLeverException, passes the two dates to VerifierPeriode, and returns them as a (dateDebut, dateFin) tuple. The locals are called dateEx0Debut and dateEx0Fin. The "Ex0" part is unclear here because nothing in this method ties the period to a fiscal year. Naming the locals dateDebut and dateFin makes them match the tuple element names, so the return statement reads directly. I'm doing this as part of a wider naming cleanup in the Logic namespace, alongside renames elsewhere such as caN becoming encoursN and supportRazCompteComplementaire becoming inverserSomme.

This is a rename and nothing else. The nameof arguments still refer to chaineDateDebut and chaineDateFin, so exception messages stay the same. The order of the VerifierPeriode call and the return value stay the same too. The locals are private to the method, so no caller needs to change. Existing tests should pass unchanged. They should still confirm that valid strings come back in order and that invalid input raises the same parameter name.